When matching list items by identifier during a configuration comparison, the code puts the right-hand item in the pair's Left slot and the matched left-hand item in Right. Anything that reads the pair by side can get the two versions reversed. Each pair should hold the left item as Left and the right item as Right.

Today, for each item of rightList, sameItemsPairs builds a Pair with the right item first and the first left item with the same identifier, or null, second. The comment even says that Pair.Right holds the left item. Filtering on pair.Right != null drops added items correctly, and comparing the serialized forms does not depend on order. The trouble is the foreach over itemsToCompare. It probably reads items.Left as the old version and items.Right as the new one, which would put changes in the report the wrong way round. Pair's constructor takes the left value then the right value, so the fix is to build it in that order. Keeping the odd order and swapping at each reader would leave the mismatch in place.

After the swap, the null check has to move to pair.Left so that added items, which have no left match, are still dropped. The comment has to say Pair.Left instead. The serialized-equality filter can stay as it is. Removed items, which have a left item but no right item, still never show up here because the pairs are built from rightList only. I should still look at the loop body to confirm it reads Left as the old item. A test should change one property of a list item and check that the report gives the old value on the left and the new value on the right. It should also check that an added item opens no scope here and that an unchanged item opens none.